In the transaction grid screen, each edit or new-entry dialog (EditTrans, NewfutreDeposite, EditfutreDeposite) is created and shown modally, but nothing releases it once it closes. Because a form shown with ShowDialog is only hidden when it closes, every open-and-close leaves a form with its controls and window handles alive until garbage collection gets to it. Over a long session of editing transactions, resources pile up. Each dialog should be released as soon as the user is done with it, and the grid should still refresh afterwards.

Right now the handlers in this screen build a dialog, set its parameters from ultraGrid1.ActiveRow (accountGroup, accountName and so on), call ShowDialog, and then call Refersh_dataGrid. A WinForms form shown modally is hidden on close, not disposed. So the form object, its child controls and its native handles stay around until the finalizer runs. This happens in both the edit path and the future-deposit paths, including the branch that opens a blank NewfutreDeposite with no parameters.

The cleanest alternative would be a using block, which also covers the case where ShowDialog throws. But these handlers assign several properties inline and already sit inside try/catch blocks. I am adding the same fix in the account, bank, report and future-deposit screens, so I want one consistent pattern. I will call Dispose immediately after ShowDialog returns and before Refersh_dataGrid. Nothing in these handlers reads the form's properties after the dialog closes, so disposing first is fine. The refresh only reloads the grid from the data store.

The one thing to check in each place is whether anything reads the dialog after it closes. In the report filters the code reads static fields, not instance members, so disposing first is harmless there. In this file no code reads DialogResult or other instance state. A test should open and close each dialog repeatedly. It should confirm the grid still refreshes with saved edits, and that the form's IsDisposed is true once the handler returns.